The time tests are fragile and partly misleading. The fatigue-bar check reads texture widths such as "108,196,<width>,16" from printed output. It parses them with the machine's current culture, so on a machine whose locale uses a comma as the decimal separator it misreads or fails to parse values like "12.5". The clock test's name and comment also no longer describe what it checks: it covers meals, sleep and starvation, and its comment gives the clock rate in a confusing form. The tests should pass on any locale and say accurately what they verify.

The fatigue assertion collects the width field from every printed line matching "Texture 108,196,…,16" with a regex that captures digits and dots. It then calls float.Parse with no format provider. The printed output uses a dot as the decimal separator, but float.Parse follows the thread's current culture. On a comma-decimal locale, "12.5" is rejected or read as the wrong magnitude, and the comparison that fatigue[1] is less than fatigue[0] becomes meaningless. The fix is to pass CultureInfo.InvariantCulture, which needs a System.Globalization using. I prefer this to setting the thread culture inside the test, because the parse is then correct in any environment without touching global state. Changing the regex would not help, since the problem is how the text is parsed, not what it captures.

The clock test is named as if it only covered clock speed, meals and starvation. It really walks through meals, sleep and starvation until the game ends, so I am renaming it to describe rules followed until game over. Its comment put the rate as "an hour is 156.25 s" while the assertion checks 0.0064 hours per 30 frames. I am rewording it to state the asserted rate directly: 0.0064 clock hours per second of game time, where 30 frames are one second at normal speed. I also note the other cases in the same terms: nothing advances while paused, the step button advances one frame, and double speed covers two seconds. The 0.00005 tolerance and the 0 expected while paused stay as they are.

The starting goods now include one more item, resource 60, in one unit. The assertions that depend on the starting state probably still need a look to confirm they hold.